The switch-power and shutter/motion service interfaces are too thin. Clients can set a switch target and read its status, but they cannot read the requested target back or flip the state. For shutters, they can only open or stop. They cannot read or set a target position, and they cannot step the position up or down. Callers need these operations through the abstract interfaces.

Right now ISwitchPowerService offers GetStatus, SetTarget and the SwitchPowerStatusChange event. That is enough to command a target but not to read it back, so a UI or rule engine has to remember the last target it sent. There is also no single toggle operation, so a caller has to read and then write, which risks racing against a status change. The shutter interface exposes GetPositionStatus, GetStatus, Open and Stop. It has no way to ask for a specific position or to nudge the position. I will add GetTarget and Toggle to the switch interface. On the shutter interface I will add GetPositionTarget, SetPositionTarget(int), PositionStepUp and PositionStepDown. These sit next to the existing members rather than in a separate interface, so every device that already claims these services has to support them.

This breaks every implementer. ADimmableLight implements ISwitchPowerService, and I am also trimming its declared interfaces down to IDimmableLight and ISwitchPowerService. It needs the new switch members. Every shutter class needs the position members, and those implementations still have to be checked. I also need to decide how SetPositionTarget handles values outside the device's range, and what step size PositionStepUp and PositionStepDown use. Tests should cover four things. GetTarget returns the last value passed to SetTarget. Toggle inverts the state and raises SwitchPowerStatusChange. SetPositionTarget is reflected by GetPositionTarget. Stepping at either end of the range behaves predictably.